The car controller compares the current platform against bare integers such as 11, 8, 0 and 7. Nobody reading the input code can tell which devices get the mouse path and which drop the pedals when nothing is touched. Please make these platform checks readable and self-explanatory. Behaviour on Android, iPhone and the two editors must stay exactly as it is today.

Right now `platform` is an int filled from `(int)Application.platform`. The touch-handling code checks it twice. In the no-touch branch, `platform==11||platform==8` zeroes `power` and `brake` and clears `apply_brakes`. Further on, `platform == 0 || platform == 7` decides between the mouse raycast path and the multi-touch loop. The existing comments admit that these numbers are just `RuntimePlatform` cast to int, and they don't say which platforms are meant. Those enum values are 11 for Android, 8 for IPhonePlayer, 0 for OSXEditor and 7 for WindowsEditor.

I'll change the field type to `RuntimePlatform` and assign `Application.platform` without the cast. Both conditions then compare against the named enum members, which keeps the same four values and so the same behaviour. I prefer this to adding named int constants: those would still rely on the cast and could drift from the enum. The comments can shrink to say what they mean plainly. `platform` is probably private and used only in this class, but I should check for other uses before changing its type. A test only needs to pin down that Android and iPhone still drop both pedals when there is no touch, and that the editors still take the mouse path.